The UI test helpers can click a button and close whatever dialogs pop up, returning their captions, but a test cannot interact with a dialog it opens. The staff screens, such as the employee list, open a modal entry form where the test needs to type values and press a save button. It also needs to press specific message-box buttons like "OK" or "Yes". Tests need a way to hand each dialog of a given type to their own code, and to press a dialog's button by name or caption. Without this, save and confirm paths through these screens cannot be tested.

Today the helper at the top of this class clicks a button under a guard that closes every modal and collects its caption. That covers message boxes, but the staff tests need to open a form like frmnhanvien_them from btnthem, fill its text boxes, and click its own save button. That button may raise a message box of its own, and those calls nest inside the outer click. So the click has to keep pumping, and the test needs a hook into the modal while it is up.

I'll build on the same approach, a WinForms Timer ticking during the modal loop. Each tick takes the last visible modal from Application.OpenForms, which is the innermost. A message shown while the dialog loads is therefore closed first, before the dialog itself is reached. I stop the timer while handling, so a nested ShowDialog inside the answer does not re-enter this handler. A seen set ensures each form is answered once. If the form is still open afterwards I close it, and I check IsDisposed first because the answer may already have closed it. Dialogs of other types are closed and their captions recorded, matching the old behaviour.

An exception thrown inside a timer tick would otherwise escape into the message loop, so I keep the first one and rethrow it after open() returns, wrapped with context. Press finds a button by Name or by Text with "&" stripped, searching the control tree recursively, since message-box buttons and nested panels both need that. A Click overload wires these pieces to Find. Tests should show that the answered dialog's inputs reach the database, that unexpected dialogs come back as captions, and that a failing assertion inside the answer actually fails the test.